Two wrapper operations do not behave as callers expect, and the tests do not catch it. Cloning with CloneAndReConfigVM_Task, directly or through the XML VM_CLONE request, is supposed to place the clone on the host named in the request. The tests never check which host the clone lands on. ResetNetworkConnections currently returns false and leaves the NIC on its old network. It should succeed and detach the VM's network card, keeping the card's key and MAC address. Afterwards, the VM must still be able to move to another network. The tests should require all of this.

Right now the clone test sets vm.hostName to the same Host the source VM lives on. It then only checks the clone's name, CPU count, memory and a fresh UUID. A clone that quietly ignores the requested host would still pass. The XML clone test has the same gap: it reuses the source location and only asserts that one "XmlClone" exists. The network test goes further and asserts that ResetNetworkConnections returns false and that the NIC stays on DC0_DVPG0. That treats the current failure as the expected result.

For cloning, I'll point the request at a different host, DC0_C0_H1. For the XML path, I'll swap H0 for H1 in the location string. Then I'll assert on the clone's hostName, next to its name in a single Equal over arrays, so one failure shows both values. This only proves something if the target host differs from the source. Keeping the source host is exactly the case that hides the bug. The wrapper's clone path probably has to build its relocation from vm.hostName rather than from the source VM's placement, and that still needs a look.

For the reset, I want one loop over two VMs. The first is DC0_H0_VM0, which has just been moved onto the distributed port group. The second is DC0_H0_VM1, which probably still has its original backing. Resetting a DVPG-backed card and a card with a different backing may take different code paths, so covering both matters. For each VM I'll read the single NIC, call ResetNetworkConnections, and expect true, with the VM name as the message. Then I'll compare networkName, key and macAddress against "none" and the earlier key and MAC. Pinning key and MAC checks that the reset edits the existing device instead of replacing it with a new card.

After a reset, the card still has to be usable. First I'll reconfigure DC0_H0_VM0 with a network name that doesn't exist, "NoSuchNet". The test will expect the call to return true and the reported networkName to be empty. That fixes what an unresolvable network name produces, so the behaviour can't drift unnoticed. Then I'll move DC0_H0_VM1 back onto DC0_DVPG0 and check that its name starts with that port group. That proves a reset card can be rebacked. I use StartsWith because the existing assertions already compare DVPG names that way.

What else has to move: probably the wrapper's reset implementation, so it stops failing and sets the "none" backing. It must also keep the device key and MAC. Clone placement and name resolution for unknown networks may need changes too, depending on what they do today. The later boot-options part of the test reads from the same VM, so I'll check that the reset and reconfigure steps leave it in a state those assertions still accept.